In operation training, the player can tap the answer key again after typing a correct answer, before the next question shows. That second tap is counted against the same question again, which throws off the round. Once an answer is right, further key presses should do nothing until the next question appears.

After a correct answer, validAnswer plays the correct sound and starts the clearAnswerSchedule coroutine. The next question only arrives later, through updateExpression. In that gap the key handler still accepts input. It plays the key sound and goes on to process the key, so a quick repeat of the same digit is handled against a question that has already been answered. I add a flag, answered. validAnswer sets it, updateExpression clears it, and the key handler returns early while it is set. I clear it in updateExpression rather than at the end of the coroutine because updateExpression is the point where the new question actually shows, so input resumes exactly then.

The check sits after the handler's existing early return and before the key sound plays, so ignored taps are silent. The delete key is blocked as well, which is fine because the answer is about to be cleared anyway. Wrong answers do not set the flag, so retrying still works. The bubble game has the same double-tap problem and needs its own fix there. The training test should type each answer twice and still see the question count and results come out right.